The speedometer needle code in UIClockBoard builds throwaway Vector3 values only to read their z component back out. This makes the gear-offset math hard to follow. Simplify it to plain float arithmetic, keeping the needle angle exactly the same in both branches.

Right now both branches multiply a float by Vector3.forward and then read back .z. Since forward is (0,0,1), that z is just the float itself. In the gear branch, offsetAux.z equals ((4 - GearNum) * offsetAmount) * cProcRot. vAux.z is then cProcRot plus that offset, and the result is negated for the Z euler angle. The vectors add nothing except noise, and they hide the comment's example that gear 0 at 100 gives 116. I'll compute a float offset and set the angle to -(cProcRot + offset). In the else branch I'll set it to -cProcRot.

This is the same kind of tidy-up as the temp-variable cleanups going into UITopBarRace, UIBarBottom, CarAudio and Messages alongside it, so no behaviour should change anywhere. The negation and the gear-dependent formula stay as they are. A check should pin the needle's Z angle for several gears and speeds before and after, including the 116 case from the comment.